Some of the mini-modal code is harder to read than it needs to be. The close-timer calculations for the finish, wait and cancel modals wrap their minimum calculation in casts that do nothing, and one of them takes the same minimum twice. In the social prompt, the operating-system label sits in a variable called `font`. I want this cleaned up so the code says what it means, with no change in behaviour.

Each of the three timer spots computes a number of seconds with `Mathf.Min` and casts the result to int before passing it to `waitToClose`. The timer for the wait-style modal nests a second `Mathf.Min(60, …)` inside the first one, which does nothing. If `getUpgradeLeft()` and `timeLeft` are ints, then `Mathf.Min` already picks its int overload and returns an int, so the casts are noise. I still need to confirm those return types, since other files are probably changing alongside this one. If either value were a float, dropping the cast would stop this from compiling rather than quietly changing the result. I will collapse the nested minimum to a single `Mathf.Min(60, timeLeft)`.

Behaviour should stay the same. The caps of 60 and 40 remain. The `getUpgradeLeft() - 1` case can still give zero or a negative number, and `waitToClose` receives it exactly as before. In the social prompt, the value from `Language.get("social.Android")` holds an OS label, not a font, so I will rename it `os`. It keeps its place as the second format argument to `miniModal.social.text`, so the rendered text does not change. A check should confirm that each modal's close delay matches the old values for in-range, capped and small inputs, and that the social modal text reads exactly as it did.